Scheduled jobs need to run processes on the rows of an object, outside any web request. The entity object cannot say which database connection its table lives on, and reading its loaded row data is awkward from job code. Both should be easy to reach.

The entity object already passes several values straight through from Configuration, such as ObjectName, TableName and CanInsert. It does not expose ConnStringId, though. A job that loads an object's rows and runs a process on them has no session to fall back on, so it must pick the right connection itself. I'll add a pass-through property for the connection id in the same style as the others. That keeps callers from reaching into Configuration directly.

GetData() only returns the data field and has no side effects, so I'll make it a property. It then reads like the other accessors, and probably like the job code expects. Every caller has to drop the parentheses, starting with RunStored in the processing code. Any other uses still need a look. The job tests should pin this down: testRename must end without error and leave sysTestItem -1 named "scheduled", and testFail must be logged with HasError and its message.